Telemetry that reports installed products labels every non-third-party product with the generic Licensed2 product type. These products should carry the product type that identifies them as our own products, so that telemetry consumers can tell first-party products apart from third-party antivirus.

The mapping in Diag.Collect.Services builds a telemetry product entry from each p.SdProduct. It copies ProductShortNameStr and VersionDotted, and it sets Status from IsInstalled. For ProdType, ThirdPartyAV maps to Diag.Telemetry.ProductType.ThirdParty, and every other value falls through to Licensed2. That fallback is the problem. Licensed2 does not describe these products as ours, so downstream reporting groups them under an unclear label. The fix is to keep the ternary as it is and change the fallback value to Diag.Telemetry.ProductType.AlvovioProduct. Adding more branches would not help, because the question is simply third-party or not.

Any source ProductType other than ThirdPartyAV now reports as AlvovioProduct, including values that might not really belong there. That is worth checking against the SdProduct enum. I also need to confirm that the AlvovioProduct member exists in Diag.Telemetry.ProductType. Alongside this, the logging commands move their catch-path status from Failed to Error, so the enum renames probably land together. A test should pin down that ThirdPartyAV maps to ThirdParty and that any other type maps to AlvovioProduct.